The stock movement window still calls the shared LormeTo helpers through the old AmountCalculator and PremiumChecks names. Those helpers are now reached as LormeTo.Gea and LormeTo.GeaPRM, and other windows such as the movement detail, DDT and invoice row editors are being moved to those names too. This window needs to follow so the project builds against the library consistently. Its behaviour must not change: the causale-driven quantity fields, article lookups, document opening for sales and purchase causali, and the assembly command should all work exactly as before.

Today this window imports LormeTo.AmountCalculator and qualifies its shared calls with that name. That covers the sales and purchase causale constants GBL_CAUSALI_VENDITA and GBL_CAUSALI_ACQUISTO, GetMagaRead for article lookups, GetCausaleMagazzino, and GEAQTA_SetQta for the load and unload quantity controls. The Assemblaggio handler is gated by PremiumChecks.IsPremiumVersion with the tag "MAGA02.Assemblaggio". The sibling files are moving the same calls to Gea and GeaPRM. If this window keeps the old names, the codebase has two spellings for one set of helpers, and it will not compile once the old names are gone.

The fix is a rename at each call site with the same arguments. I change the import to LormeTo.Gea and replace each AmountCalculator qualifier with Gea. The premium gate becomes GeaPRM.IsPremiumVersion with the same arguments and the same "MAGA02.Assemblaggio" tag, so that call behaves as before. I add no wrappers and change no logic. The two causale branches still query BO_TESTATA by TB_RIFMOVMAG and FF_TFAT by TF_RIFMOVMAG, and the quantity reset still sets both fields to 0 and makes them visible before the causale lookup.

One option is to keep a thin AmountCalculator module that forwards to Gea. I reject it: it keeps the old name alive and leaves two names for the same members, which is what the other files are moving away from. Another option is to drop the qualifier and lean on the import, since Imports LormeTo.Gea would make members such as GetMagaRead available unqualified. I keep explicit Gea. qualification to match the sibling files and to make clear at each call where a helper comes from.

There are a few things to check rather than assume. GBL_DEFAULTQTA is used unqualified in the causale handler. It probably resolves through the module import, so it now has to come from Gea; if it lived elsewhere, that needs a look. The types MagaRead and CausaleMagazzino are used by name, and they probably sit at the LormeTo namespace level, so the import change should not affect them, but the build will confirm it. I also need to search the rest of this file for any remaining AmountCalculator or PremiumChecks reference beyond the spots I already know. Any other project files that still use the old names need the same treatment.

Behaviour that must hold: when no causale is selected, ComboCausale.SelectedValue access throws inside the Try, and both quantity fields stay visible at 0. When the causale has Carico or Scarico false, the matching field is hidden. Otherwise that field gets GBL_DEFAULTQTA. Inactive articles are still added to the rows with the CONST_NONATTIVO note prefix. For a sales causale, only the first matching delivery note or invoice opens.

For testing, the first check is a clean build of the project. After that, a manual or UI check should cover four things. Switching between a load-only, an unload-only and a mixed causale toggles the quantity fields and defaults as before. Opening a related document works for both a sales and a purchase causale. Adding an article row still reads the article and flags inactive ones. The assembly command is gated the same way as before.